Two helpers in the histogram code misbehave. The day-difference method never returns a negative value, so callers cannot tell whether the first date is earlier or later than the second. The note-wrapping routine throws when a note is shorter than 45 characters or has no blank in its first 45 characters. I want signed day differences, and short or unbroken notes wrapped without throwing.

The day-difference method subtracts the ticks of d2 from d1, builds a TimeSpan, and picks the sign of TotalDays from tik. After that, a block drops any negative sign, so the method only ever returns a magnitude. I remove that block and leave the existing tik-based sign, so a d1 earlier than d2 gives a negative count. I also build the TimeSpan from Math.Abs of the tick difference. The magnitude of TotalDays then always comes from a non-negative span, and the sign is set in one place only. Callers that relied on the value always being non-negative probably need a look.

The wrap loop takes Substring(0, 45) unconditionally. That throws when the remainder is shorter than 45 characters. When the window has no blank, LastIndexOf returns -1 and the next Substring fails. I now keep a remainder of 45 characters or fewer whole. When the window has no usable blank (-1, or a blank at position 0), I cut at Math.Min(45, remains.Length). The len <= 0 check also stops an endless loop when the cut would be empty. Tests should cover a negative date difference, a note under 45 characters, a 45-character run with no blank, and a note whose leading blank sits at index 0.